At a Poker showdown the hand guide shows the wrong picture for the top hands. A straight flush is shown with the flush sprite, and a royal straight flush is shown with the plain flush sprite too, never its own. The voice is also wrong: a straight flush plays the "flush" sound. Every hand name the server sends should map to its own guide sprite and its own voice. Separately, when the first cards of a hand are dealt, the table should count as playing. Players need to see and hear the hand they actually hold.

The guide sprite is picked by an else-if chain of `jokbo.Contains(...)` tests. The plain "플러쉬" test comes before "스트레이트플러쉬" and "로얄스트레이트플러쉬". Both longer names contain "플러쉬", so they stop at the flush branch, and the later branches never run. Also, "로얄스트레이트플러쉬" contains "스트레이트플러쉬", so even after the flush fix a royal would land on `zb_straightFlush`. The existing comment already describes this trap for the plain straight test. The voice chain in the showdown code has the same flaw: any text containing "플러쉬" plays "flush". The branches after it probably include straight flush, but that still needs a look.

I could reorder the branches so the longest names come first. But the order also carries the `adjstX` offsets, which rise with the ranks, and that order reads naturally. So I keep the order and make each shorter test exclude the longer names: flush excludes "스트레이트플러쉬", and straight flush excludes "로얄스트레이트플러쉬". Excluding "스트레이트플러쉬" also covers the royal, because the royal contains it. I update the comment to say the flush test now follows the same rule as the straight test. In the sound code the flush test gets the same exclusion. Whatever branch then handles straight flush and royal there, if any, I still need to check.

The handler that saves `save_DIV_FIRST_CARD` and sets `cur_divCnt` never sets `status`. I set `status = PLAY` there, so a hand counts as playing once its first cards arrive, including a hand joined midway. Other code probably gates betting buttons or timers on `status`, and that is worth confirming. Tests should pin each hand text the server sends to its guide sprite and voice at a showdown, above all "스트레이트플러쉬" and "로얄스트레이트플러쉬". They should also play a whole hand through to its result.